Calling shim_get_ssl_version from managed code is unreliable. It can crash or corrupt the heap because the native function returns a const char* that it owns. Callers should still get the version as a string, or null when the native side returns nothing, without the runtime freeing memory it does not own.

Right now shim_get_ssl_version is declared as a DllImport that returns string directly. With that signature the marshaller copies the native char* into a managed string and then frees the original pointer, using CoTaskMemFree on most platforms. The C signature is const char *shim_get_ssl_version(). That almost certainly points to static storage or to the SSL library's own version text, not to memory allocated for the caller. Freeing it is undefined behaviour, and that is probably the cause of the crashes.

My fix is to import the native entry point as a private extern returning IntPtr, using EntryPoint = "shim_get_ssl_version". A public wrapper keeps the existing name and return type, so callers don't change. The wrapper copies the bytes with Marshal.PtrToStringAnsi and returns null for a zero pointer. A test should call the wrapper repeatedly and check it gives the same non-empty string each time without crashing. The other string-returning imports in this class probably deserve the same check.